The QA runner's money checks repeat a bare scale literal (one hundred million) wherever a raw fixed-point amount becomes money. Related checks also hard-code page size, lot scale and deal kinds. These copies can drift from the app's own definitions. The QA checks should follow the app's shared definitions so the comparisons stay correct.

Right now the floating-profit and margin comparison divides raw values by the literal 100_000_000m in three places. It does this for the summed position swaps, for equity minus balance minus credit, and for the server margin. The same literal, plus 10_000 and 200, appears elsewhere in the runner. If the app's scale ever changes, these checks would quietly compare against the wrong numbers. I'll divide by Fixed.MoneyScale instead so the scale has a single source. The same goes for Fixed.LotScale, TradeHistoryPager.PageSize and DealKind in the neighbouring checks.

One edge case needs care. The swap sum currently turns into a decimal only because the literal is a decimal. If the named scale is an integral constant, which seems probable, then long divided by long would truncate. So I cast the sum to decimal explicitly, as the other two expressions already do. A test should confirm that the values don't change: a raw 12_345_000_000 should still read 123.45, and swaps with fractional money should keep their cents.